The ice cream machine unit-testing mediator no longer lines up with the rest of the unit-testing code. Its proxy reference and several notice names use identifiers that the sibling mediators and the commands class no longer use, so the hotfix assembly fails to build and this game cannot be entered. The mediator should match the current naming again. It must keep behaving exactly as it does now: rounds start on the start-round notice, the judge panel and imagine box show and hide as before, and answer data and correct-answer streaks are still recorded.

The mediator gets the UnitTestingProxy in OnInitWidget through AppCore.Facade.GetProxy and stores it in a member named lbu. It uses that member throughout: for TestCount, IsIceCreamMechine, GetCurrentWord(-1), GetCurrentOptionWords(4), GetCurrentQuest, EntranceType, StreakOfCorrectAnswers and AddAnswerData. The skewer and catch-fish mediators now read the same proxy through _unitTestingProxy. That member is probably declared once in a shared base mediator, and this file still points at the old name, which is enough to stop the build. The fix is to use _unitTestingProxy everywhere. The assignment in OnInitWidget stays where it is, with the same GetProxy call and key, so each use reads the same object as before.

The second cause is the notice constants on UnitTestingIceCreamMechineCmds. This file refers to SHOW_JUDGE_PANEL, UNIT_TESTING_ICE_CREAM_MECHINE_START_ROUND, HIDE_ICE_CREAM_MECHINE_IMAGINE_BOX and SHOW_ICE_CREAM_MECHINE_IMAGINE_BOX. The names the commands class probably exposes now are SHOW_JUGDGE_PANEL, START_ROUND, HIDE__ICE_CREAM_MECHINE_IMAGINE_BOX and SHOW__ICE_CREAM_MECHINE_IMAGINE_BOX. The spelling of some of these is unusual, with the transposed letters in JUGDGE and the double underscores, and it is unclear why. I still reference them exactly as declared, because adding aliases or renaming them in the commands class would ripple into every other listener and sender in the project. The other constants this file uses look unchanged and I leave them alone: CLICK_OPTION, CLICK_JUDGE_OPTION, PLAY_CHARACTER_VOICE, PLAY_PHARSE_VOICE and SET_QUESTION_ANSWER_STATE. The recover-sprite commands are moving to upper-case names in the same sweep, so this looks like a project-wide naming pass rather than a local fix.

The one place this can go subtly wrong is notice routing. ListenNotices registers names, and the switch in the notice handler dispatches on them. If I update one and not the other, the build would catch it, because the old constant names no longer exist on the commands class. So SHOW_JUGDGE_PANEL and START_ROUND have to change together in both places. Then START_ROUND still reaches SetupRound, and the judge notice still calls ShowJudgPanel on the widget. The imagine box notices are only sent from here. They appear in InitializeDrop for hide, and in three completion paths for show, each guarded by _currentRound < _totalrounds. Those guards and the true argument stay as they are.

I also don't want any logic drift. The streak handling keeps its rules: increment on a correct answer, fire SettlementCmds.SHOW_CONTINUOUS_LIKES when the count is positive and divisible by 3, and reset once it reaches 6. A wrong answer still resets the streak and still calls AddAnswerData(AnswerResultType.答错, true) before SetupRound. The 听音辫字判断 branches in the idle detection, the raycaster handling and the option clearing keep the same conditions, as do the 大地图 voice choice and the first-round guide check on disfirstEnter. Only the identifier changes in each of them.

There are other files to check. The other unit-testing mediators need the same proxy rename. Some of them also switch bare UIs references to Main.UIs, which this file does not appear to use, but I should confirm that. The catch-fish mediator also changes its BGM type, which is unrelated to this file. Whatever sends START_ROUND and the imagine box notices, and whatever listens for them, has to use the new constant names too. I need a search for remaining lbu and old-name references across the hotfix project.

For verification, the hotfix assembly must compile. Beyond that, a play-through should show that the first round starts through START_ROUND, and that a judge-type question shows the judge panel. The imagine box should hide on drop and reappear between rounds but not after the last one. The correct-answer streak effect should fire at 3 and reset after 6, and answer data should be recorded for right and wrong answers.